The dictation-state, finish-option, recognition-type and encryption-mode enums that the worklist workflow code uses have been renamed in the shared libraries, so the workflow code that processes existing dictations no longer builds. It needs to use the current member names, so that starting, suspending, finishing and transcribing a dictation behave as before. That covers state changes, renaming, conversion, encryption, background speech recognition and delivery. This matters because this file drives every dictation and transcription session. A wrong mapping would quietly put dictations into the wrong state or folder.

Today the workflow class refers to enum members that no longer exist. In the dictation state enum these are DictatingNow, TranscribingNow, Correcting, DictatingNowSuspended, Created, TranscribingFinished, ReadyForTranscription, TranscribingNowSuspended, TranscribingAborted, Recorded and Inactive. It also uses RecognitionType.CloudBased, the DictFinishOption members KeepInFolder and BackgroundSR, and enEncryptMode.Dss and Normal. The neighbouring files are moving to names like DICTATION_INPROGRESS, TRANSCRIPTION_INPROGRESS, TRANSCRIPTION_PENDING, TRANSCRIPTION_FINISHED, DICTATION_SUSPENDED and UNKNOWN, so this file has to follow.

The straightforward renames are DictatingNow to DICTATION_INPROGRESS, TranscribingNow to TRANSCRIPTION_INPROGRESS, Correcting to CORRECTION_INPROGRESS, TranscribingFinished to TRANSCRIPTION_FINISHED, ReadyForTranscription to TRANSCRIPTION_PENDING, DictatingNowSuspended to DICTATION_SUSPENDED and TranscribingNowSuspended to TRANSCRIPTION_SUSPENDED. These go through the initial state selection by WorkflowAction and the Dragon finish-reason switches. They also reach the rebuildTmpDSS temporary state, the rename condition, and the check that removes an aborted or postponed transcription from the source. I am keeping each call site's shape, so the ternaries on bDictating and m_bProcExistingSuspended and the formFinishReason switches read the same way after the rename.

The harder part is that the new enum has fewer members than the old one, so some old values have no one-to-one counterpart. I am mapping Created to UNKNOWN and Recorded to TRANSCRIPTION_PENDING. I am mapping both Inactive and DictatingNowSuspended to DICTATION_SUSPENDED, and both TranscribingAborted and TranscribingNowSuspended to TRANSCRIPTION_SUSPENDED. Because of these collapses, the rename condition and the source-removal check end up comparing the same member twice. That changes nothing at runtime, but it means cases that used to be distinct are no longer distinct.

UNKNOWN needs a closer look. The new-dictation code elsewhere now returns UNKNOWN where it used to return an invalid marker. This file also uses UNKNOWN as the normal "after dictating" state and in the encryption condition for mail and FTP delivery. Someone still has to confirm that UNKNOWN means the same thing in both places. The same goes for the finish options. I am mapping KeepInFolder to Finish and BackgroundSR to FinishAndSendToOffline, which flips the intent of the conversion, encryption and delivery guards if the new names mean what they say. I am mapping CloudBased to External, which decides whether an OnlineRecognizer workflow is refused. I am mapping Dss and Normal to Enc_Dss and Enc_Auto for encryption by author. I need to check the new enum definitions before trusting any of these mappings. I am leaving the comments that still use the old state names as they are for now.

The -1 sentinel for oldDictState stays a cast of -1 rather than UNKNOWN. The finally block relies on it to tell "never set" apart from a real state, and UNKNOWN is now a value that can legitimately be written.

Beyond getting the project to build, tests should pin down the following. A Recorder session that is not suspended ends in the intended state. A suspended session ends in DICTATION_SUSPENDED. A Dragon FinishDictation ends in TRANSCRIPTION_FINISHED and sets the Transcriptionist. The source copy is deleted only when the target differs. The rename happens for the dictating states that are expected. Conversion, encryption and delivery are skipped exactly for the finish option the user picks to keep a dictation in its folder. An OnlineRecognizer workflow is refused unless the recognition type matches.